The scripted host that drives the game from text commands can click buttons, fill inputs, list the object tree and run frames. It has no way to touch the world map, press a key or read where an object ended up. So we cannot script a check that tapping the map walks the player there, or that tapping a character walks the player over to chat with it. We want commands that tap a screen point, press a key, and print an object's world position.

Right now the command loop in Program handles input, tree and frames, plus the clicking that sends OnClick to a GameObject. Everything goes through UI messages. Nothing feeds the Input that scripts poll each frame. The player's controller, MyRoleController, now reads Input.GetMouseButtonDown(0) and Input.mousePosition, raycasts from the map camera, and walks to the hit point or to the NPC it hit. Sending OnClick cannot reach that path. The host has to inject a real touch that Input reports during the next frame.

I'll add a tap command that parses two floats, X and Y, in pixels from the bottom left of 1280x720. It hands them to EngineHost.Tap. If there aren't exactly two numbers, it prints "? tap X Y". A key command parses the name into KeyCode with Enum.TryParse, ignoring case, and calls EngineHost.PressKey. An unknown name prints "? no key" followed by the text. The header should list the keys the scripts use: A, E, I, Q, S, W. A pos command reuses Find and prints the transform's world position to two decimals. That makes "tap, run frames, pos player" a readable check. EngineHost still needs Tap and PressKey, and both need to last for exactly one frame. That is a change in another file that I still need to make.

One edge case: Find probably reports a missing path itself, so pos should not print anything extra. A test should tap an open map point, run enough frames, and assert that the player's position moved near the target. Tapping an NPC should bring the player in front of it and open its jumpId navigation. While the scene isn't MainScene, a tap should do nothing, because the map camera is disabled there.